The row template builds a label that shows the player's name, but its local variable is called lblResult. That name was probably carried over from other list templates and does not describe what the label shows. The variable should be named for its content so the template reads clearly and stays consistent with the other labels.

In this row template I create a Grid with weighted columns and add a bold, tail-truncated label in column 0. It is bound to "playerName", but the local is named lblResult, while the sibling label right after it is already called positionLabel. I am making the same kind of cleanup in the other list cell, where lblResult becomes lblEventDate and sl becomes rowStack. I will rename the local to playerNameLabel everywhere it is used: the declaration, Grid.SetColumn, SetBinding and rowGrid.Children.Add.

I am leaving StyleId = "lblResult" as it is. That string is a runtime identifier, and UI tests or styles may look it up, so changing it is a separate decision that needs a search first. The binding path, column and text properties do not change, so rendering and behaviour should be identical. No new test is needed beyond confirming the list still shows player names in the first column.